The Charge Acc Overdue Balance report (Acct Mgmt > Charge Account Reports) shows the amount paid since the chosen month rounded to one decimal place. The overdue total, though, is worked out from the full cents. A payment such as 7.25 therefore appears as a different figure, and the row no longer adds up. Payments should show as actually paid, to the cent, so Due minus paid equals TotalOverdue.

In the report code there are two places that fill a row once Due and AmountPaidThisMonth are both numeric. Both set TotalOverdue as Due rounded to two places minus the payment rounded to two places. Then they overwrite AmountPaidThisMonth with Math.Round(..., 1). The comment above the first site says so outright: 20.05 displays as 20.1, or 20.0 under banker's rounding, while 20.05 is what gets subtracted. The displayed paid column and the subtraction therefore disagree. I don't see any reason for one place here. Due and TotalOverdue are both two-place money values, so I'll round the payment to 2 in both branches and drop the outdated comment. Displaying 7.3 or 7.2 would only be a cosmetic choice, and it contradicts the arithmetic. Changing just one branch would leave the other path still inconsistent.

For the test I'll go through the UI the way a user would. I'll open an account, charge a 20.00 copay three months back, and pay 7.25 in cash through PatientPayment. Then I'll open the overdue screen from ProcessRx and generate the report. I'll pick 7.25 because one-place rounding turns it into 7.2 with banker's rounding, so the bug shows. The test should pin the row's formatted Due, AmountPaidThisMonth and TotalOverdue as "20.00", "7.25", "12.75". That proves the three columns agree to the cent.